The flange splice plate design code no longer compiles against the updated framework. The constraint-check types used for the bolt-count and plate-thickness checks now expect an extra argument. A couple of using directives in the file also point at namespaces we no longer need and that may no longer resolve. Please bring the top and bottom flange checks back into a building state. They must keep exactly today's behaviour: only a code minimum on bolt columns, bolt rows and the thinner plate's thickness, with no new limit added. The web splice and other AASHTO design files are being updated in the same pass.

In this file, the top and bottom flange detailing checks build an IntegerCheckConstrains for the bolt column and row counts. They pass TopBoltsCols, TopBoltsRows, BottomBoltsCols and BottomBoltsRows together with m_designCode.GetMinNumberOfBoltColumns() or GetMinNumberOfBoltRows(). They also build a SmallDimensionCheckConstrains that compares the lesser of the outer and inner plate thicknesses against GetMinimumPlateThicknessTop() or GetMinimumPlateThicknessBottom(). Every one of these uses the two-argument form. The comment on the column check is explicit that only a minimum is checked and no upper limit is given.

The framework's constructors for these constraint types probably now take a third parameter, most likely an optional upper bound or something similar. The two-argument calls no longer match, so this file fails to build. The using directives for ConnectionDesignFramework.Tables and Bentley.Str.Units are unused here, and they are probably among the namespaces that moved. The sibling files have the same kind of breakage: the web splice bolt checks make the same two-argument calls, and there are renamed design-code enums and DataType members.

I'll pass null as the third argument at each of the six call sites. That keeps the current meaning of a minimum only, with no maximum, which matches the existing comment. Pulling a maximum from the design code would invent a rule nobody asked for. Writing a local helper or overload for two call shapes would only hide the new parameter. I still need to confirm that null really means "unbounded" in the new constructor and not "use a default". If it means a default, these checks could start failing designs that pass today. Removing the two unused usings is safe once the build confirms nothing else in the file depended on them.

A test should pin that the number of bolt columns and rows passes at exactly the code minimum and fails one below it, for both top and bottom. A large bolt count must still pass, which proves no upper bound crept in. For thickness, the check must use the thinner plate, so a thick outer plate cannot mask an inner plate below the minimum.